The procedure-type enumeration, TipoTramiteIMN, is being reworked so that its members are named after the short procedure codes used in the catalogue, not the older descriptive names. The beneficiary-association form in Torbeto.Sim.Interfaz.Comun still refers to several of the old descriptive members, so it no longer lines up with the enumeration. This form should work against the new names. Every check must still apply to the same procedure types as before. The form's validations decide who can be linked to a procedure, so a silent shift to a different type would be a real regression.

Today this form branches on m_tramiteInm.IdTipoTramite and on the int held in ctlTipoTramite.Tag, comparing both against TipoTramiteIMN members. Some of those members carry descriptive names: PermisoTemporal, RCE, PTP_VENEZOLANOS, ProrrogasResidentes, Humanitaria, RegularizacionMigratoria and RenovacionCarne. The branches around them do real work. They turn away types that link their beneficiary inside their own screens. They check the exemption holder for the honorific and vulnerability types. They require ARN nationality for RCE when the new migratory quality is AIA, and VEN nationality for the Venezuelan PTP. They validate the ubigeo for residence extensions. For the Venezuelan PTP they set nIdCalidad to 287 on the reviewer record. The Tag comparisons cover the humanitarian, regularization and card-renewal paths.

The enumeration is moving to code-style names such as INS_RCE, PRO_RES, PRO_PERM, DUP_CE and SOL_VISA. Code in the Inm namespace is already being switched over. This form is one of the remaining users of the old vocabulary, so it has to follow.

The translation I plan is PermisoTemporal to PER_TEM_PTP, RCE to INS_RCE, PTP_VENEZOLANOS to PER_TEM_PER_VEN, ProrrogasResidentes to PRO_RES, Humanitaria to PRO_HUMA_MRE, RegularizacionMigratoria to REG_MIGRA_EX, and RenovacionCarne to RENOV_CE. The part I care about most is that each new member carries the same underlying integer as the one it replaces. These values are compared against ids stored in the database and against the Tag value. A name that looks right but points at a different number would quietly move a whole validation onto another procedure type. Before relying on the table I still need to check each value in the enumeration's definition. I also considered keeping the old names as aliases with duplicate values. I am not doing that, because it keeps two vocabularies alive and leaves readers unsure which one is canonical. The other callers are already moving to the code names.

Several members in this form keep their names: RegularizacionCadIdentidad, Refugio, VulnerabilHonorifica, Honorifica48 and PTP_VENEZOLANOSMENOR12. I still need to check that each of these exists in the reworked enumeration. That matters most for PTP_VENEZOLANOSMENOR12, which now sits in one condition next to PRO_RES and PER_TEM_PER_VEN. The file refers to the enumeration both as Tipos.TipoTramiteIMN and as plain TipoTramiteIMN. I leave both forms as they are. They probably resolve to the same type, and changing the qualification is not part of this work.

The literals that travel with these branches are unaffected by the renaming, and I leave them alone. That includes the value 287, the opcion of 16, the ARN and VEN nationality strings, and the MessageBox texts. One effect does change. The string passed to AsignaVariableHumanitaria comes from Convert.ToString on the enum member, so it becomes the new member's name. The search dialog may compare that string against something. I need to check what it expects before I am comfortable with that.

A test should pin down that each branch triggers for exactly the same integer ids as before. That covers the rejection of the three self-linking types, the exemption-holder check, and the lookup of the latest INS_RCE procedure with state A. It also covers the nationality checks, the ubigeo validation and the reviewer update setting 287 only for the adult Venezuelan PTP. The Tag-driven paths for humanitarian, regularization and renewal cases belong in it too. A successful build confirms that no old member names are left in this file. The value equivalence still has to be checked separately.